Several tree-node methods and properties in this class store a value in a temporary local and then return it on the next line. The extra local adds noise and nothing else. These members should return their value directly, and behaviour must not change.

In this class, LoadDisplayText, LoadClassIcon, LoadStateIcon, the dictionary-returning property getter and CreateNode all follow the same pattern. Each declares a variable called result, assigns it once and returns it straight away. No branching, logging or debugging depends on that variable, so it only makes simple members harder to read. The sibling UIEntity node classes use the same pattern under names such as _Result, returnValue, children and node. I want to tidy this class the same way so the code stays consistent.

The change is purely mechanical. Each local is folded into a direct return of the same expression. CreateNode still returns null, the getter still builds a new empty Dictionary on every access, and the icons still come from GlobalController.CurDesktopController.Configuration. The evaluation order and the types stay the same. The Image locals had no disposal around them, so nothing about lifetime changes either. I am deliberately not moving to expression-bodied members, to keep the style of the surrounding code. A behavioural test adds little here; what matters is that it builds and that existing node display, icon and child tests still pass.